The comments on the Access 2007 connection string and its connection-builder function name one specific product, 訪看鳥, as the database being opened. That label is misleading, because the module may serve the billing software's database in general. The comments should describe it generically as the billing software's Access database.

In this module, `strConnectionStringAccess2007` and `Create_Connection_Access2007` carry comments that tie them to 訪看鳥. The function itself only builds an ACE OLEDB 12.0 connection string from a file path and a password. Nothing in it is specific to that product. The cause is documentation drift: the label names one program where the code is generic. I will reword both comments to say 請求ソフトのDB, so a reader understands this is whichever billing software's Access database is configured.

The alternative would be to rename the variable and function to drop "Access2007". I am not doing that. Those names describe the provider, not the product, so they are still accurate, and renaming them would force changes at call sites elsewhere. Other files may have comments or UI text with the same old product name, and those probably need a look too. This is comment-only, so behavior does not change and there is nothing for a test to pin down.